Several methods in the database handling code use throwaway names like tmp, tmpCol and tmpColumn for variables that actually carry meaning. These include the array that tracks which database primary key columns were matched, a looked-up database column, a foreign key constraint, a delete-command key parameter and a WHERE-clause column. The names make the key-validation, CREATE TABLE and command-building logic harder to read and review. I want these variables renamed so each name says what it holds. Behaviour, exceptions and generated SQL must stay exactly as they are.

Right now the primary key check fetches the database's key column names into dbPks and allocates a bool array called tmp of the same length. For each DataTable key column it finds the matching index or throws "primary key not found in database", and it sets tmp at that index. A later loop throws "primary key not found in data table" for any slot still false. The comment above the array already explains that it records matched database keys, so the name itself should say that. I'll call it matchedDbPks.

Further down, the column loop does a TryGetValue on the upper-cased column name into tmpCol. That value is the column as the database knows it, and its DataType is compared to typeof(double) to decide whether the DataTable column goes into realCols for REAL conversion. Renaming it dbColumn makes clear which side of the comparison is the database. This matters because col, the DataTable column, sits right next to it.

In the CREATE TABLE builder, tmp is the ForeignKeyConstraint cast from t.Constraints[i]. It supplies the constraint name, falling back to the table name when the name is empty, along with the local and related columns and the Cascade rules. foreignKey is the obvious name. In the delete command, tmp is the parameter whose SourceVersion is set to Original before it is added to delCmd, and keyParameter fits because it is created only when isKey[i] is true. In the update WHERE builder, tmpColumn is simply the DataTable column looked up by keyColumn, so I'll call it column.

I considered leaving the names alone and adding more comments, but the comments are already there and the names still get in the way. A larger cleanup, such as pulling the key check into its own method, would mix a refactor with what should be an easy-to-review rename, so I'm keeping this to names only. Every new name is local to its block. Before choosing them I need to check that none shadows or collides with an existing local in the same scope, because C# rejects reusing a local name in an enclosing scope. column in the update builder needs a look against the surrounding method's other locals. dbColumn sits in the same loop as col and columns and doesn't clash with either. All the string literals, exception messages and SQL fragments stay untouched.

Nothing outside these methods refers to the renamed locals, so no other file needs to change. The one place I have to be careful is making sure every use of each variable in its scope is renamed, including the conditions in the matched-key loop and the changeDoubleToFloat check. If I miss one, it either won't compile or, worse, will bind to some other variable with the old name in scope. The compiler catches the first case. For the second I'll search each block for leftover tmp references.

Tests should confirm behaviour is unchanged. A DataTable with a key column missing from the database should still throw the "not found in database" message. A database key missing from the DataTable should still throw the "not found in data table" message. Generated CREATE TABLE text for a table with a cascading foreign key should be identical, including the table-name fallback when the constraint name is empty. The delete command's key parameters should still use DataRowVersion.Original. Double columns should still be queued for REAL only when changeDoubleToFloat is set.